The tests build their media item metadata from a hand-written stub of IMediaItemInfo that lives inside ModelRulesTests and is borrowed by the tag reader tests as well. That stub copies the whole interface and has to be kept in step with it by hand. It also means the tests never touch the real metadata object that production code fills and reads. I want these tests to use the real media item info type from the Core library instead, so that they check actual behaviour and the duplicate stub can go away.

Today ModelRulesTests holds a nested internal sealed class, TestMediaItemInfo, that implements IMediaItemInfo with a long run of auto-properties. It keeps private backing lists for genres and moods and has setter methods: SetGenres, SetMoods, SetMediaType and SetIsDrmProtected. The DRM test builds one with an object initializer that sets MediaLocation, Title, Artist and Weight, then calls SetIsDrmProtected(true). The plain-info test only sets MediaLocation. The tag reader test creates an empty ModelRulesTests.TestMediaItemInfo and hands it to DefaultTagReaderStrategy.Read. So a test helper is quietly shared between two test classes, and none of these tests exercise the concrete info class.

The fix is to use MediaItemInfo from DorlaBex.MediaLoader.Core and delete the stub. The alternative the code points to, moving the stub into a shared test helper file, would remove the cross-class reference but keep the hand-kept copy of the interface. Using the real type is better because the tag reader test then checks that the strategy fills the object that production code actually gets. MediaItemInfo takes the media location through its constructor, and the test files need a using for the Core namespace. The initializers drop MediaLocation and pass "song.wma" or "song.mp3" to the constructor, and the tag reader test passes its song path.

A few things need checking against the real class. Title, Artist and Weight must be settable from an object initializer. SetIsDrmProtected must be public on it, since the DRM test still calls it. Before the tag reader runs, its defaults for Genres, Moods and the media type fields should behave like the stub's did. The stub started with empty sequences for genres and moods, and code that enumerates them could break on null. It is probably worth searching the test project for any other use of TestMediaItemInfo so nothing is left pointing at the deleted class.

The existing assertions stay as they are. One test still shows that MediaItem built from DRM-flagged info is marked DRM protected, and one shows that plain info gives a normal item. The tag reader test now shows that Read succeeds on a real MediaItemInfo built from the location of a file whose tag it just wrote. If the real class checks or normalises the location in its constructor, these tests will now catch that too, which is part of the point.